Several names in the FTP transfer code are misspelled or misleading, and they make the code harder to read and search. The localhost check is spelled IsLolocalHost. The culture-switching block uses names like currentInfo and resourceInfo, which do not say which culture each variable holds. The zip deletion uses a variable called csvPath. Related spots in the dialog and image code have similar slips. I want these names corrected so they say what they mean. Behaviour must stay exactly the same: no change to culture handling, connection checks, uploads or file deletion.

In the constructor, this class compares the thread's current UI culture with ja-JP. If they match, it sets the UI culture to neutral ja. The names hide this. The neutral ja culture sits in a variable called currentInfo, ja-JP sits in resourceInfo, and the thread's culture sits in localCultureInfo. A reader could easily think currentInfo holds the current culture. I will rename them jaCultureInfo, jaJPCultureInfo and curCultureInfo, so the comparison and the assignment read the way the comment above them describes. The Equals check and the assignment stay the same. Only ja-JP triggers the switch, and neutral ja or any other culture is left alone.

The ftpUtil method IsLolocalHost has a doubled "lo", so I rename it IsLocalHost. This class calls it three times: in the connection check, before the upload, and when deciding whether to delete the sent ZIP. All three calls must change. The method is public, so any other caller in the project probably needs a look as well. The compiler will catch any I miss. Its body, a substring test on the URI, is not touched.

In the deletion helper, the variable holding Resources.ZipFileName is called csvPath, although the file is a ZIP. I rename it zipFileName. The DeleteFile call and the debug log message use the same value as before.

The same culture block is copied into the Android operation constructor and the FTP dialog constructor. I will rename it there too so all three read alike. I considered pulling the block into one shared helper. I decided against it because this is a rename-only cleanup, and in the dialog the switch has to happen before InitializeComponent. The dialog's completion handlers carry a stray leading "f" (fbackgroundWorker_RunWorkerCompleted), and the bitmap method ConsolidationIgame should be ConsolidationImage. Those callers also need to be updated.

Tests should confirm that nothing changes in behaviour. Under ja-JP the thread's UI culture becomes ja, and under other cultures it stays as it was. A localhost target keeps its ZIP and skips the probe and upload, while a remote target goes through both and deletes the file.